The Syvenex bank terminal driver always looks for its connection file as connect.ini next to the driver assembly, so a site cannot keep that file anywhere else. The saved "last connection status" is also unreliable: after a successful check it can still record the terminal as not ready. And when the caller asks for periodic pinging at startup, no background check begins. The connection file location should be configurable, falling back to the current default when unset. The saved status should reflect the actual check result, and periodic checks should start when requested.

Right now initialisation deserialises BankProcessingSettings, calls ParseLogMessages, and then hardcodes mСonnectionFilePath to connect.ini in the executing assembly's folder. Despite its name, ParseLogMessages is meant to load the COM port and baud rate. This class needs a body for it that reads SerialPort and Baud from Settings. If SerialPort is not a defined eCOMPort value, it should leave the fields alone and return an error text instead. I still need to confirm no other definition exists elsewhere in the class.

For the path, I use Settings.ConnectionFilePath when it is non-empty and otherwise keep the old default. That way existing installs with no value behave as before. A configured relative path is used as given, so it resolves against the working directory rather than the assembly folder. The log line already prints the path, which makes misconfiguration visible. When startPeriodicPing is set, I set CheckPeriod from mForcedCheckSec in milliseconds and call RunCheckTask right after loading. This means the schedule exists before the LastConnectionStatus branch runs. I should check how RunCheckTask behaves if mForcedCheckSec is zero.

The status bug sits in the check routine. isReady is taken from this.State == eDeviceStatus.Ready. State is not necessarily updated from this check's result at that point, so the persisted LastConnectionStatus can lag or contradict the real outcome. Basing it on result.Code == 0 ties it directly to the answer just received. Tests should cover three things. First, the connection path both with and without ConnectionFilePath set. Second, that a successful check (Code 0) stores LastConnectionStatus as true and a non-zero code stores false, whatever State held before. Third, that an undefined SerialPort yields the error text and leaves the port fields alone.